When a user resolves a sync conflict by choosing to save the local copy as the project's head, the server gets updated. If that project is the one currently open, the editor keeps showing stale data, so the open project should reload from the server to match.

Today SaveHeadExecute finds the local copy under the selected project's path and pushes its bytes to the server with SaveToDB. It then calls DeleteCurrentProject and RemoveFromStore, dropping the local copy the same way the other choices do. Nothing refreshes the in-memory project. If the user has that project open, the application keeps working on whatever it loaded before, which may no longer match the new server head. Later edits or saves could then be based on the outdated state.

I'll convert ProjectId once and reuse it. After SaveToDB completes, I'll compare it with ProjectInfo.ProjectID. Only when they match do I ask ILoadProjectService, through the ServiceLocator, to LoadProjectFromDataBase with that id. Reloading unconditionally would wrongly replace an unrelated open project.

The reload has to happen after the awaited save and before the local copy is deleted. I still need to check what the two boolean arguments mean for the load and whether it is itself asynchronous. A test should confirm that the reload happens for the open project and is skipped for any other project.